The AI haste update method in AIHasteManager puts several if/else bodies on one line with no braces. That breaks the project's brace style and makes it easy to add a statement later that silently falls outside the branch. Every branch should use braces, and behaviour should not change.

The method reads the current unit from GameLogic and works out whether it is an AI turn. It refreshes _haste from SettingsUI when _dirty is set. It decides whether to ask again because GameUI resets the speed, then returns early when nothing has changed. Otherwise it clears _dirty, stores _aiTurn, and calls IncreaseSpeed or DecreaseSpeed on gameSpeed. All of these branches are single statements with no braces, each on the same line as its condition. The logic is fine; only the form is the problem. So I keep every condition and call exactly as it is and only wrap each body in braces on its own lines. That includes the if/else pair, which becomes two braced blocks.

I am not reordering anything or merging the early returns. That would risk changing when _dirty and _aiTurn are written. Since the behaviour stays identical, the existing tests should still hold: haste during AI turns, normal speed otherwise, and re-raising the speed after GameUI resets it. Nothing new needs testing.